The command code in this file is full of casts that do nothing, such as turning a Circle into an Entity before setting its linetype or appending it, turning a transaction into a Transaction, or an int into a double inside arithmetic. They make long lines such as the log-building calls hard to read and review. The same clutter is being cleaned out of the neighbouring command and helper code. Please remove the pointless casts so the code reads naturally, while the behaviour stays exactly as it is: the same temporary circles, the same log text and the same scheme placement.

Today the temp-circle loop builds a Circle and then casts it to Autodesk.AutoCAD.DatabaseServices.Entity to set Linetype and LinetypeScale. It casts it again to Entity for modelSpace.AppendEntity and to DBObject for tr2.AddNewlyCreatedDBObject. In the diagnostics logging, transaction is cast to Transaction before it goes to PoleLayout.AllPoles, SymbolNames and TableStyleNames. The current-linetype line casts the GetObject result to LinetypeTableRecord and then again to SymbolTableRecord just to read Name. The scheme-drawing call casts drawnCount to double inside the Y offset, and the text-unify log casts transaction2, an OpenCloseTransaction, to Transaction for TableStyleNames.

All of these are upcasts, or in one case a widening numeric conversion, that the compiler would apply on its own. Circle is an Entity, LinetypeTableRecord inherits Name from SymbolTableRecord, and OpenCloseTransaction can already be passed where Transaction is expected, because the code compiles with that cast today. They add noise and hide the real work on lines that are already very long. I want to delete them and keep only the casts that narrow, such as the LinetypeTableRecord cast on the GetObject result, because that one is needed.

I am not introducing helper variables or reformatting the long string concatenations. That would be a larger rewrite with more room for mistakes. Dropping the casts in place keeps the change mechanical and easy to check. The postfix drawnCount++ stays exactly where it is. Without the cast, the int still widens to double in the multiplication, and the increment still happens after the old value is read. So the scheme order and the 400-unit stacking described in the nearby comment do not change.

There are a few cases I have to rule out before trusting that nothing changes. The first is member hiding. If Circle declared its own Linetype or LinetypeScale with new, or LinetypeTableRecord hid Name, a cast to the base type would have picked the base member, and removing it would switch members. As far as I know none of these are hidden, but I will confirm against the API. The second is overload resolution. AppendEntity and AddNewlyCreatedDBObject should each have a single parameter type, so the call target stays the same. For SymbolNames, TableStyleNames and AllPoles, I still need to check that no overload takes an OpenCloseTransaction or another more specific type that would now win. The type of transaction in the diagnostics method also needs a look. It is probably an OpenCloseTransaction or a Transaction, and either one binds the same way. Two reindented lines in the linetype block picked up spaces instead of tabs, so I will keep the indentation consistent there.

The same cleanup goes through the neighbouring files: redundant Entity, DBObject, SymbolTable and delegate casts in the rotation command, in the polyline style report and in LockMarks. That work uses the same reasoning. Any place that compares with (object)x == null deserves extra care, because dropping that cast can bring in an overloaded equality operator. I will check that one separately and not just assume it is harmless.

No new behaviour needs testing. What a test or smoke run should confirm is that nothing moved. The temporary circles still get the linetype, when the table has it, with LinetypeScale equal to radiusM / 2.0. Their ids still land in temps, so EraseTemps removes exactly those circles. The diagnostic log text, with pole counts, style names and the current linetype name and colour, should match what it printed before. Drawn schemes should still sit at 400 times the unit scale per drawn slot below MinPoint.Y, with skipped boards taking no slot. A clean build with no new warnings is the other check.